The card growth window's awake tab does not reliably show the card's own chip counts, which the loops read from the server's answer data. Opening the tab should list, for each chip entry, how many the player holds and how many are needed.

In AwakePage, the awake tab and the confirm path walk `m_washCardInfo.Props`, `m_washCardInfo.LimitProps` and `m_strengAndWashData.UserCardChip` with `foreach (DictionaryEntry ...)` directly on those members. They are filled from the parsed answer, and I suspect their declared type is not an `IDictionary` that yields `DictionaryEntry`. If so, the loops fail and the chip slots never fill in. The least intrusive fix casts each collection to `IDictionary` at the five loop sites and leaves the field types alone, since changing them would ripple into the parsing and other readers. I will check those readers separately. Existing comments already note the slot limits, with only the last entry staying on screen and more than two chip kinds going out of range. I leave that behaviour unchanged.

The session test already opens the growth window for "Shield Captain". I will extend it to click `btn_awake`, wait, and assert that the first award item in `m_pagelist1` shows "12" in `m_labNum` and "/1" in `m_labNeedNum`. That checks the chip loop end to end. I will also fix the closing brace indentation in that test file.